Startup services (the registered startup-time services) are not started together with the web host. The console launch and the Windows-service launch can end up with the server listening before the startup work has run, or running it in different ways. The host should run every registered startup service, in order, before it begins serving, and both launch modes should behave the same way.

Today `Initialize` builds the container, resolves `IWebHost`, initializes it, and, when `start` is true, calls `_webHost.Start()` directly. Nothing here runs the startup services first. The using directives for service discovery, software, user filter and user services suggest that startup work was pulled in piecemeal elsewhere. I want one public entry point, `Start(CancellationToken)`, that runs `StartAllServicesAsync` on the container's `StartupServiceController` and only then starts the host. It returns the host's result, so a failed start still shows up as false and `Initialize` still returns null. `Initialize` calls it with `CancellationToken.None`. The Windows-service path calls `Initialize` with `start: false`, so `WebHostService` probably needs to call `Start` itself when the service starts; that needs a look. The same goes for calling `StopAllServicesAsync` from `Stop` or `Shutdown`.

I block with `Wait` rather than making the call async, because `Initialize` is synchronous and a service's start hook probably is too. The catch is that a throwing startup service surfaces as an exception out of `Start`, not as false, and the host is never started. Tests should pin down that startup services run before the host starts, that `Start` returns false when the host fails, and that services not reporting `Started` are left out of the later reverse-order stop.